Several product and location pages can't be reached by navigation. These are the product, product list, batch, change-location, smart location, location, location batch list and location list pages. Navigating to them by name fails today. They should open like the other product/location pages already registered.

The container registration currently wires up ProductChangeGTINPage and ProductLocationListPage under the product/location group, then moves on to labels and helpers. Eight pages are missing from that group: ProductPage, ProductListPage, ProductBatchPage, ProductChangeLocationPage, SmartLocationPage, LocationPage, LocationBatchListPage and LocationListPage. Because Prism resolves navigation by registered key, navigating to any of those names has nothing to resolve. The view model autowiring they rely on, which ProductListPage's comments mention, never kicks in either. I'll register each with RegisterForNavigation using the class name as the key. That matches the existing entries, so the string callers already pass keeps working.

These pages are also being reworked elsewhere. ProductListPage builds its UI in code, and ProductBatchPage drops XamlCompilation and no longer overrides ReinitializeView. Their constructors must still resolve through the container, so that needs a check. A test should navigate to each of the eight keys and confirm the page is created with its view model bound.